When the game is restarted while the laboratory is researching a troop or spell, the research is lost: the laboratory comes back idle and the research bar is gone. A research under way should survive a save and restart and keep counting down to its original end time.

The building entry read from the server dict fills upgradeEndTime and collectTime. When a building is written back, upgrade_end and collect_time are the only extra keys. The key string that tells saves apart takes the same two fields. The laboratory keeps mResearchID, mResearchEndTime and mResearchTime only in memory, so nothing about a running research ever reaches the save. BuildingData is about to get researchID, researchEndTime and researchTime, and the laboratory will copy its state into them and read it back in Init. On this side I write them as research_id, research_end and research_time. I read them only when research_id is present, so older saves still load as idle.

I also add researchID and researchEndTime to the key string. Otherwise starting or finishing a research looks like no change and may never be sent. I leave researchTime out of the key because it only changes together with those two. A test should start a research, restart, and check the bar and end time. It should also check that a finished research saves as 0.